The ladder-filtering code in the Renrorio subroutine logic uses three separate loops over the list of valid Form2 windows. All three use the same opaque counter name, `i2`, even though the loops work quite differently: two walk backwards and remove entries, and one walks forwards and only reads. The name says nothing about which list it indexes, so reviewing the removal logic is harder than it needs to be. I want each counter renamed so it clearly indexes `alValidF2s`. Behaviour must not change in any way.

Right now the method has three loops over `alValidF2s`, all indexed by `i2`. The first walks from the end down to zero. For each Form2 it checks against `alAttachedESubs`, and if `bJustFoundF2` is false it removes the entry and breaks. The second also walks backwards, looking at embedded subs (`bIsEmbeddedSub`). It removes any whose file name is not relative to this device, according to `getRelativeEmbeddedDevices`. The third walks forwards and builds `FileInfo` objects to fill `alValidSubroutines`. None of this is wrong. The trouble is that `i2` is a leftover-looking name. It gives no hint that it indexes `alValidF2s`, and not, say, `alAttachedESubs`, whose loop uses `s`. The removal loops are exactly where you want the index to be easy to match against the list being changed.

I'll rename the counter to `iValidF2` in all three loops, and in every use inside them: the cast when fetching the Form2, both `RemoveAt` calls, and the `FileInfo` construction. I could introduce a helper or switch to LINQ filtering instead. But the backwards removal order matters for in-place `RemoveAt`, and I want no behavioural risk, so a pure rename is the right scope. Each loop declares its own counter, so reusing one name three times is fine in C#. I need to check that nothing else in the enclosing scope is already called `iValidF2`. Loop bounds, directions and the `break` after removal all stay exactly as they are.

In a related spot elsewhere, a redundant `(connection)` cast on a dictionary lookup is being dropped. That is also pure cleanup. No new tests are needed. Existing coverage of which subroutines end up in `alValidSubroutines` should pass unchanged, and a compile is the main check.